Two theory tests in the project-file tests pass null through InlineData into parameters declared as non-nullable strings. With nullable checking on, this probably produces warnings. The declarations should say honestly which inputs may be null so the tests build cleanly.

StringOfReadsOnlyATopLevelString takes its json and expected values as plain string. Yet several rows give null for expected, and one row gives null for both. TicketOfTakesABareStringOrATicketMember also gives null for expected on every row I can see. Under nullable reference types, a non-nullable parameter that receives null is flagged, probably by the xUnit analyzer, and those warnings hide real ones.

I am marking json and expected as string? in the first test and expected as string? in the second. I am not silencing the warning with a null-forgiving operator or a pragma, because null is a real case these tests cover: the null-json row checks that StringOf copes with missing input. payload stays string, since none of its rows pass null. The test bodies and their data rows stay the same. It is still worth checking that StringOf's json parameter accepts null, so the call does not just move the warning.